When this panel control is resized, it keeps showing its old cached image stretched to the new client area instead of redrawing at the new size. The only way to get a sharp image is a forced refresh. The control should redraw properly whenever its size changes. It should also release the cached images it drops rather than leaking them.

Today DrawPanel rebuilds _bitmap only when it is null or ScaleChanged is true. Otherwise it draws the cached bitmap into ClientRectangle, so after a resize the old image is simply scaled to fit. A resize does not set ScaleChanged, so the stale, distorted image stays until something forces a rebuild. I could hook the resize event and set ScaleChanged there, but checking _bitmap.Size against this.Size inside DrawPanel is simpler. It catches every path that changes the size, and it keeps the decision in one place. The same check goes into the two rulers' DrawRuler, and their forceRefresh comments need to stop saying that a resize keeps the old bitmap.

Each rebuild allocates a new Bitmap, so I dispose the old one first. Dispose(bool) should also release _bitmap when disposing. One edge case remains: a zero Width or Height still makes the Bitmap constructor throw, and this check does not address that. A test should resize the control, repaint, and confirm that the cached bitmap size matches the control size. It should also confirm that an unchanged size reuses the same bitmap instance.